The account-screen tests do not yet cover two parts of the judgment form. The first is the chain of saving a garnishment, typing a new note, picking a collector and a debt pool, and sending a closure request. The second is restoring an earlier saved judgment from its history. Restoring is only offered when the company works local and online, and the test helper always opens the form with that setting off, so restore cannot be reached at all. I want both paths checked end to end against the saved data, so that regressions show up.

The NewAccount helper in these tests prepares the globals that the splash screen and FrmLogin would normally leave for company slot 1. It then opens the menu and adds the account the way a user would. One of those globals, p_shoUseLO(1), is set to 0 every time. Per the scenario I'm writing, the restore button only does its job when the company is in local-and-online mode, so with the helper as it stands a restore test cannot be written. I'll give NewAccount an optional useLO parameter that defaults to 0 and assign it to p_shoUseLO(1). Every existing caller keeps passing nothing and sees no change in behaviour. I prefer this over setting the global after NewAccount returns, because by then the form has already loaded and whatever it decided from the flag is fixed.

The first new test opens account A920 and waits until CmdSave is enabled. It adds a garnishment with the description "Wages", saves it, and checks the Garnishments table online for "A920|Wages". Next it types a note, selects "Holding C" in lstWhoAssigned, and requests closure. cboDebtPool gets filled by PopulatePool from DebtPools, which the fixture probably leaves empty, so I add "North" to the combo directly and select it. The comment I leave beside that says the test is only mimicking what PopulatePool would put there. The closure request should show a message containing "Request Sent". After CmdSave, the Judgment row should hold the note in Remarks and "Holding C|North|1" in WhoAssigned, DebtPool and RequestClose. Together these checks make sure the new note, the collector, the pool and the closure flag all reach the same row when the form is saved.

The second test opens A930 with useLO set to 1. It enters 1000 in txtAmount, saves, and reopens the account through AddFromMenu(…, True). It then enters 2000 and clicks cmdPopRestore. The history list should be newest first, with item 0 ending in " - Current". That item stands for the 2,000 just entered, although that amount is not saved yet. Whether restore saves first, or lists the form's current state as "Current", is something I need to check in the form code before I trust the comment I write. Selecting index 1 and double-clicking should load "$1,000.00" back into txtAmount.

There is no public way to raise DoubleClick on a ListBox, so I call the protected Control.OnDoubleClick through reflection with a MouseEventArgs for a left double click. That needs BindingFlags. I have to confirm that System.Reflection is imported in this file, or else qualify the name fully.

The last assertion reads the Amount for A930 from the main database through m_Data.Sql(DraraFenFixture.Main, …) and expects "1000". Reading from the main database instead of Online is deliberate. In local-and-online mode the local store is what restore writes to, so checking there proves the restored value is what got persisted, not just what the textbox shows. Currency formatting depends on culture, and NewAccount already forces en-US, so "$1,000.00" is stable across machines.

Edge cases for the restore test are the order of the history entries and the mark on the current entry. For the garnishment test, it is the combo not being filled without DebtPools rows. Nothing else in the production code should need to change for these tests. If the double-click handler turns out to listen on a different event, such as MouseDoubleClick, I'll have to invoke that instead.